When a saved iProtect case is loaded, the annual premium box shows the premium installment, and the ADB box shows the periodicity. Both boxes should show the values that were actually saved for those fields. Otherwise reopened proposals show the wrong figures and could be resubmitted with them.

The load routine reads a row and copies columns into the form. It fills txtAnnualPremium from PREMIUMINSTALLMENT and txtADB from PERIODICITY. Those columns hold different data, so reopening a case puts the wrong values in both boxes. The column for the annual premium is BASEPREMIUM. The ADB amount is probably kept in T_BENEFITILLUSTRATION. I should confirm against the save path that this is where ADB is written. The same wrong mapping appears in iCareII and iCareIIAttachment, and LoanProtect reads the same two columns into its loan amount and tenure boxes, so I am fixing those loaders alongside this one rather than just here.

I am remapping the columns in place and not adding a lookup layer, because each form already reads its row directly. Null handling stays the same as before. A DBNull in either column would still fail on assignment, which is worth a look separately. A test should save an iProtect case with distinct annual premium and ADB values, reload it, and check that each box shows its own saved value.